The batch progress weights are hard-coded numbers spread across the code. The HDR-to-LDR, LDR-to-HDR and watermark conversion weights are in one place, and the per-set HDR generation cost is in another, with the denoise and chromatic-aberration costs repeated in both. The goal is one shared definition of each step's relative cost, so the estimates stay consistent and can be tuned in one spot. The resulting weights must not change.

Right now the conversion weight adds bare literals. For HDR-to-LDR it adds 100 for DetailsEnhance, 60 for ContrastOptimize, 50 for ToneCompress, and 100 each for RawCorrectCA and for any RawReduceNoise setting other than NotSet. LDR-to-HDR adds 100 and RemoveWatermark adds 10. The set-cost routine uses its own literals: 20 per image to load, 100 for alignment, 100 for deghosting, and 100 for CA. Its denoise cost is a 100 multiplier that depends on the noise-reduction mode. Denoise and CA each mean the same cost in both places, but nothing ties the two copies together, so tuning one can quietly drift from the other. I want one shared set of named step costs that both routines read. Private fields in each class would just recreate the duplication.

Every value has to equal the literal it replaces, so the totals come out the same. The rounding comments still hold, because only the multiplier gets a name: Heavy with Math.Round and Uniform with integer division keep their behaviour. The default branch weight of 1 is a separate rule, so I leave it as is. A test should pin known totals. The documented example of three images with alignment and Heavy reduction should stay 360, and HDR-to-LDR with every option enabled should still total 410.